The PoE Enhanced globals namespace is missing the data types the rest of the tool needs to decode the controller's status replies. These include the system event and system OK flags, the two CPU status registers, the factory-default flag, the reset-source register, the global interrupt-event register, and the reset-info register. It also has no types for port priority, power source, power type, or the LLDP autoclass/power-negotiation operation. Without these, callers cannot hold or present the parsed status bits. Please add them so status and LLDP handling code can compile and represent these fields by name.

Right now the namespace ends after a struct whose last field is a byte named Pw3_Pw0, inside an enclosing type. Nothing at namespace level models the bit-level status registers. Code that parses responses elsewhere, probably in other files being updated alongside, has nowhere to put individual flags such as "Vmain in range" or "firmware download is required". It also has no named value for the result of BT_LLDP_PD_Req_t.convertAutoClass.

I am modelling each register as a plain struct of bools, one per meaningful bit, and naming each field after its meaning and, except for System_Event_t's Vmain_Fault, its bit position. Examples are bBit_5_POE_Vmain_out_of_range_flag and bBit_7_Power_On_Reset. I prefer this to a [Flags] enum or a raw byte with masks. The display and parsing code can then set and read each bit without knowing bit layouts, and the bit number stays visible in the field name. Unlisted bits are left out, not given placeholder fields, though SRS_t keeps a field for its reserved bit 2. SRS_t starts at bit 1 and SystemOkReg_t covers only bits 0 through 2. Anything using these types should not assume every bit of the byte is represented.

For the enums, Port_Priority_e needs only PP_Parameter_Unchanged for now. Power_source_e and Power_Type_e exist so signatures elsewhere compile, and for now they have no members. Layer2_LLDP_AutoClass_Oper_e gets explicit values that match convertAutoClass. "0" maps to ePower_Negotiation_Req_Power = 0, "1" to ePower_Negotiation_Req_Autoclass = 1, and anything else to ePower_Negotiation_Unknown_Autoclass = 2. The values are explicit so a cast from the parsed integer stays stable if members are reordered. A doc comment records that mapping.

The parsing code that fills these structs still needs a look, to confirm each field is set from the right bit. A test should feed known register bytes and assert the individual bools, especially the gaps at reserved bits. It should also check that convertAutoClass turns "0", "1" and an unexpected string into the three enum values in that order.